The race test currently checks only that the race ends and that a result message appears. It never checks that the race UI shows the remaining distance as zero once the race is over. The finished state should show "0 m to go" in the distance label, and the test should fail if it shows anything else.

The race helper in RaceTests waits until RaceManager leaves OnRace and the first racer is still moving. It then calls "wait 1" and clicks whichever message box came up, GoToMailbox or OK. At no point does it look at what RaceManager shows once the race is over. That means a distance label stuck at a nonzero value, or never updated at the finish, would go unnoticed. I want to pin down the player-facing end state as well as the control flow.

The cheapest check reuses the "show RaceManager" dump, which the helper already calls to look for "Get ready!". I place it after the one-second wait, while the finish UI is still up, and before the message box is dismissed and the game loads scene 2. The assertion is the exact text "Lbl_Distance: 0 m to go". It probably depends on how the label text is formatted, and that still needs a look. No other code needs to change for this.